The shop code uses bare 0 and 1 to mean "locked" and "unlocked" wherever it reads a tile's isUnlocked field or the head and body unlock states from PreferenceManager. These are the random-unlock loop, the unlocked-item tally, and the checks that decide whether any locked tile remains. A reader has to guess what 0 and 1 stand for, and a typo would pass without notice. The wanted outcome is that these checks read as "locked" and "unlocked" by name, with the shop behaving exactly as it does now.

Shop checks lock state in several places. The random-unlock loop keeps redrawing index while the tile's isUnlocked is 1. The counting pass adds to totalUnlockedItems when PreferenceManager.GetHeadState or GetBodyMeshState is 1. Two helpers set state to true when GetHeadState is 0 or when some tile's isUnlocked is 0. Each of these is a magic number that repeats the same encoding, and nothing ties them together. If the encoding is ever misread, one loop could redraw forever, or the random button could show when it shouldn't.

I plan to compare against named values in the shared Constants class, Constants.Unlocked and Constants.Locked. That class already holds things like ObstacleType, and in the same pass the player tag moves there too. Keeping these values there means the encoding is defined once, next to the other game-wide values. I'm keeping the integer representation rather than moving to a bool or enum. PreferenceManager probably stores these as ints in saved preferences, and changing the type would touch persistence and every caller, which goes beyond readability. The named values must equal 1 and 0 exactly, or saved progress will be misread.

Other places that compare unlock state with literals, such as the tile script and PreferenceManager's setters, probably need the same treatment and still need a look. Behavior should not change. A test should check that totalUnlockedItems counts the same with a mix of locked and unlocked heads and bodies. It should also check that the locked-tile helpers return false when every tile in the focused panel is unlocked and true when one is still locked. Finally, it should check that the random pick lands only on tiles whose isUnlocked is not Constants.Unlocked.